The Edit a Parish screen does not save the music director's details. When an administrator changes the director's name, phone or email in those boxes and saves, the values never reach Parish_Master. The next time the parish is opened, the old details are back. The new Add a Parish screen does store these three fields when it creates a parish. Editing should keep them too, so the contact information stays correct after a parish is created.

Edit_A_Parish has two save paths. Each writes the parish fields inside a Try block. If that fails, it shows "Problem updaing data file - notify administrator" and calls End. It then writes Active as a literal 1 or 0 from CheckBox1, with a separate Update on Parish_Master keyed by Parish_ID. Neither path touches Music_Director_Name, Music_Director_Tel or Music_Director_Email. TextBox12 through TextBox14 hold those values, and Add_A_Parish inserts them from the same boxes. So an edit silently drops them.

I'll add one Update for the three director columns in each path. It goes right after the main Try block and before the Active update, on the same open MyConnection. I'm using parameters rather than building the string the way the Active update does. These are free-text fields, and a name like O'Brien would break a concatenated statement. Add_A_Parish already passes these values by parameter. I'm not folding the columns into the existing Try update, because that code is out of view here and a separate statement is easier to read. The trade-off is that this statement sits outside the Try, so a failure throws instead of showing the administrator message. I should probably check that this is acceptable, or wrap it the same way.

Both paths need the same edit. Otherwise one of them keeps dropping the fields, and I should still work out which button or case reaches each one. Empty boxes will store empty strings rather than NULL, the same as Add_A_Parish. A test should edit a parish, change all three director fields, save through each path, reload the parish, and confirm the new values show. It should also confirm the Active flag and the other fields still save as before.